GenericProfile needs to keep compiling and behaving the same while the sort-map helper changes from an extension method to a plain static helper and the extrapolation enum stops offering a member named Undefined. Sorting stations and the "no extrapolation" early return must work exactly as they do now.

Right now GenericProfile gets its sort index map by calling GetQuickSortMap on the stations array as an extension method. With the helper becoming an ordinary static method, that call has to name MathHelpers explicitly and pass the array in. The sorting itself stays the same: the map still drives the temp arrays, so each value still moves with its station. In the lookup path, the code compares ExtrapolationBehavior against ExtrapolationBehavior.Undefined and returns default when they match. That member is going away, so I'll compare against default(ExtrapolationBehavior) instead of picking another named member that happens to share its value.

This only keeps behavior unchanged if the old Undefined was the enum's zero value. I still need to check that in the enum definition, and check that no other member now sits at zero. Other callers of Undefined or of the extension-style call probably need the same change. A test should confirm two things. First, sorting keeps each station paired with its value. Second, a profile left with its default extrapolation behavior returns default for a lookup outside its range.